During a tutorial step, highlighted widgets get depth offsets that depend on how deeply they are nested, so their relative draw order inside the step gets scrambled. Analytics also records each finished step under the step-start event, which doubles the start count. Highlighted widgets should keep their order, and step completion should be reported as a separate event.

Right now `Activate` walks `_children`, which comes from `GetComponentsInChildren` and so includes this transform. For each entry it calls `SetChildDepth`, which recurses, and then it calls `SetChildDepth` once more on the root. A widget nested three levels down is offset once for every ancestor in the array plus once for the root call, while a shallow widget is offset fewer times. The restore only works because `Deactivate` repeats the same walk with the opposite sign, but while the step is active the siblings' order is wrong. I don't want to drop the root call, because Deactivate mirrors it. Instead, the loop should touch only the transform it is given, through a non-recursive `AddDepth`. Every widget then gets exactly two offsets, one from the loop and one from the recursive root call, so their order holds. Deactivate has to use the same helper with the negative value so the offsets still cancel.

Separately, finishing a step fires `tutorial.event.start` with the step's Uid. Every step is therefore counted twice as a start. That event should be `tutorial.event.complete`. The survival test that counts start events then expects 8 instead of 16. A test should also check that nested depths return to their original values after Deactivate.